Several methods in roomScript (GetAnzahlWorker, CloseAllOptions, RemoveGroundTile, and the wall-preview method that clears "WallShow" objects) look up tagged objects in a roundabout way. Each declares an array as null, assigns it on the next line, and then copies the reference into a second local named tempArray only to loop over that. The extra variables add noise and make these loops harder to read and maintain. I want these loops tidied so each one works directly on the array it fetched. Behaviour must stay exactly the same, so this is a readability cleanup only.

Right now each of these methods follows the same pattern. It declares an array local initialised to null, then fills it from GameObject.FindGameObjectsWithTag with a tag such as "Character", "Room", "WallShow" or "Ground". It then creates tempArray pointing at the same array and runs an index loop over tempArray.Length. tempArray is only an alias. It holds the same reference, and nothing reassigns either variable inside the loops, so it adds nothing. The null-then-assign split is just as redundant, because the call result is assigned straight away.

The fix is to declare each array with its initialiser in one statement and loop over that variable directly: characters, tempRooms and objList. The loop bodies should index the same variable. I could also turn these into foreach loops, since the code invites it. I would rather keep the existing index-and-tempLength shape for now so each method changes as little as possible. That includes the early break in RemoveGroundTile, which stays in a plain for loop and remains easy to check by eye. Renaming tempRooms or the other locals would be scope creep.

Edge cases stay as they are. If no objects carry a tag, FindGameObjectsWithTag hands back an empty array in the normal case, so the loop runs zero times, the same as before. GetAnzahlWorker still resets amountWorkers to 0 and casts GetComponent to characterScript without a null check. An object tagged "Character" that lacks the component would throw just as it does today, and I am not changing that here. In the wall method, the Destroy calls with a 0.01f delay and the tempMap creation that follows stay untouched. In RemoveGroundTile, the approximate Vector3 equality check (Unity's == operator) and the break after the first match are kept.

Nothing outside these four methods needs to change, since only locals are touched. This file has other methods that probably use the same tempArray idiom. They are worth a look later but do not need to be done here. A test should pin down that the behaviour is unchanged. GetAnzahlWorker should count only characters whose roomID matches ID. CloseAllOptions should clear showOptions on every room. All "WallShow" objects should still be scheduled for destruction. RemoveGroundTile should destroy just one ground tile at the given position and leave the others alone.